On the roof drawing page, undo (Zurück) and redo (Vor) bring back the drawn modules, but the roof's data does not follow. Statics and the parts list read from DachDaten, so after an undo they still see the state from before the undo. After undo and redo, DachDaten should hold the step that was just loaded, the same as after any other change to the module count.

Right now ladeVerlauf only calls Roof1.importDatenAusDatenDachzeichnung with the stored DatenDachzeichnung. That updates the drawing but never writes anything into Roof1.DachDaten. The edit paths probably sync DachDaten through Roof1.Zeichnung.toDatenDachzeichnung(Roof1.DachDaten, False, True) after the module count changes. So I'll make the same call at the end of ladeVerlauf, which covers both einSchrittZurueck and einSchrittVor from one place. There is a catch. Both handlers take a snapshot of the state being left by calling toDatenDachzeichnung on Roof1.DachDaten before ladeVerlauf runs. That call appears to return the DachDaten object itself, or at least something that shares state with it. Once ladeVerlauf writes into DachDaten, the snapshot pushed onto the undo or redo list would change with it and end up equal to the loaded step. So both snapshots need .Copy before ladeVerlauf is called. I should check that Copy makes a deep enough copy of the module list.

For the test I'll use the existing SpitzenleistungTest harness. It sets up a mono-pitch roof, picks a 400 W module, fills the roof, records the count, then cuts every module and asserts that DachDaten.ListePVModule is empty. After einSchrittZurueck the count should match the recorded one. After einSchrittVor the list should be empty again. The redo check is the one that catches the missing-copy problem.